The device capabilities object that the SDP service search hands to the pairing handlers uses opaque field names. SupportedMask actually holds the device handle, and Feature1, Feature2, Feature7 and Feature10 mean hands-free, headset, A2DP and phone book. Readers of the HFRE and A2DP pairing code have to look up the search code to understand the checks. Rename these fields to say what they mean, with no change in behaviour.

Today DoSearchServices in the Sdp namespace copies the device handle into SupportedMask. It then sets Feature1 for service class 0x111F, Feature2 for 0x1112, Feature7 for 0x110A and Feature10 for 0x112F. The only explanation of that mapping is a doc comment on that method. In HFRE_SvcSearch_Event the pairing fails with a "No hf/hs service" log when neither Feature1 nor Feature2 is set. Feature10 sets _HFRE_pbapSupported, and BondDevice is called with SupportedMask. The later search-result handler also tests Feature10 before fetching call lists. The A2DP handler tests Feature7 and also bonds with SupportedMask. Calling a handle a "mask" is actively misleading, since it reads as if a bitmask were being passed to BondDevice.

I'll rename the fields to DeviceHandle, HandsFree, Headset, A2dp and Pbap in DeviceCapabilities. Then I'll update every use: the SDP switch, both HFRE handlers, the A2DP handler, and the test that asserts on the offered capabilities. Comments that say "Feature1 or Feature2" or "Feature10" get plain wording, and the SDP doc comment no longer needs to spell out the mapping. Feature3–6, 8 and 9 are never set by the search as far as I can tell, so I'll leave them alone rather than guess their meaning. Logic and conditions stay identical, so the existing test, updated to the new names, pins the mapping. It covers handle passthrough, hands-free present, headset absent, A2DP and PBAP present. Any other reference to the old names will surface as a compile error, and I still need to check for one.